Assigning a new element descriptor through this property frees the old descriptor even when the wrapper never owned it. If the old pointer belongs to someone else, that owner is left holding freed memory. Replacing a descriptor should release the old one only when this wrapper owns it.

Today the setter compares the incoming pointer with the stored m_dscr. When they differ and the old one is non-null, it calls NativeMethods.ReleaseElementDescr on it, then stores the new pointer and updates finalization. It clears the dirty flag and notifies the owner in every case. Ownership is never checked. The class already has an m_ownsDescriptor field, and I expect finalization consults it, so the setter is probably the place that breaks the rule. A borrowed descriptor gets freed behind its real owner's back.

The smallest fix is to add m_ownsDescriptor to the release condition and update the comment to say "owned". I still need to check how m_ownsDescriptor is set or reset when the new pointer is stored, because ownership of the incoming descriptor is a separate question. Tests should check that replacing a borrowed descriptor leaves it alive, that replacing an owned one frees it, and that the same pointer or null still frees nothing.